Deleting a book by its title on the admin page does nothing. The administrator types the title and submits, but the book stays in the catalogue and there is no feedback, so they cannot tell whether anything happened. What is wanted is that submitting a title removes that book from the ksiazki table and then takes the administrator to the confirmation page, pousunieciu.php. That page should show its message once for that deletion and not on later visits. This matters because the admin panel is the only way to remove books from the catalogue.

When a title is posted, the handler copies it into the local tytul and builds a query from three parts. The parts are the fixed prefix, the title passed through real_escape_string on polaczenie, and a closing quote. The result is stored in the local query, and then nothing is done with it. The statement is never sent to the connection, so no row can be deleted. The SQL text is also wrong: the prefix has the table name in single quotes, as 'ksiazki'. MySQL reads that as a string literal, not a table name, so the statement would fail even if it were run. That gives two causes for one symptom, and both need fixing.

I write the table name bare, as ksiazki, and execute the built query on polaczenie. Calls on the connection object in this code go through cached dynamic call sites. escapeSite is built with BinderFactory.InstanceFunction for real_escape_string and returns a PhpValue. I follow that pattern with a second site for query. This one I type with a bool result, so the binder does the conversion and the result can drive an if statement directly. Keeping a PhpValue and converting it myself would also work, but it adds noise for no benefit. Only when the call reports success do I set udaneusuniecie to true in ctx.Session and send a Location header to pousunieciu.php, using the same header call as elsewhere with replace true. If the query fails, the page renders as it does now.

Some edge cases are already covered. A title containing an apostrophe still goes through real_escape_string before it reaches the query. The header does not stop execution, so the rest of the page is still echoed. The browser should follow the redirect anyway, but I need to confirm the response really becomes a redirect. The session flag only works if pousunieciu.php reads it and clears it, sending the visitor back when the flag is absent. I need to check that page before relying on the "once" behaviour.

Other delete pages redirect by adding the HTTP_REFERER value to their Location header, which produces a broken target. Those pages get fixed Locations, and the test helper starts sending a Referer so that case is exercised. The test for this page should sign in as administrator and post a title, for example "Hobbit czyli tam i z powrotem". It should assert that the browser ends on /pousunieciu.php, that no ksiazki row with that title remains, and that the other books are untouched. A second GET of pousunieciu.php should then land back on the deletion page.